The course-material view model uses placeholder local names such as `tmp` and `temp` in many places: the catalog up/down moves, the resource reordering when inserting, the bubble sorts for resources and catalogs, the resource order swap, and the two file-drop handlers. Readers have to work out from context whether a given `tmp` holds a sort number, a resource, a catalog, a list or raw drag data. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The file swaps values in several places through a throwaway local. When a catalog moves up or down, the current `oCatalog.sortNo` goes into `tmp`, the neighbour's `sortNo` is copied over, the neighbour gets the saved value, and then `DoEditCatalog()` runs. The resource order swap does the same thing with `orderNo`. The bubble sorts for resources and catalogs swap `list[i]` and `list[j]` through `tmp`. The catalog sort also puts a nested `storageResourceList` in `temp` so it can pass it by `ref` to `SortRes`. The two insert loops name each existing resource `temp` before bumping its `orderNo`. Both drop handlers keep the raw `GetData(FileDrop)` result in `tmp` before casting it to `string[]`.

Nothing is broken here. The problem is that one name stands for five different kinds of value. Inside the catalog sort, `temp` (a resource list) and `tmp` (a catalog) even share a method, and that invites mistakes when someone edits it later. So I will pick names from what each variable holds. The saved sort number becomes `sortNo` and the saved order number becomes `orderNo`. The element of the insert loops becomes `existingResource`. The swapped list elements become `storageResource` or `catalog`, depending on the sort. The nested list becomes `resourceList`, and the drop payload becomes `fileDropData`.

I also considered replacing the manual swaps with tuple swaps or a shared swap helper. That would change the shape of the code, and tuple deconstruction over property setters may not be supported by the language version this project targets. Plain renames carry no risk and keep the diff readable, so that is all I will do.

Each name has to be checked for collisions. The insert loops already use a `storageResource` local, the one whose `catalogId` gets assigned, and that is why their loop element gets `existingResource` and not `storageResource`. In the resource bubble sort I need to confirm that no `storageResource` is in scope there. The `sortNo` and `orderNo` locals are fine because they are only ever accessed as members (`oCatalog.sortNo`, `other.orderNo`), never as bare identifiers that would now bind to the local. In the catalog sort, `resourceList` lives inside the `if` block and `catalog` lives later in the inner loop body, so neither shadows the other. I should still compile to make sure no outer variable with any of these names exists in those methods.

The `ref resourceList` call keeps its current semantics. `SortRes` sorts the referenced list in place, and any reassignment of the `ref` parameter only updates the local, exactly as it does with `temp` today. No other files use these locals, since they are method-scoped, so nothing outside the file needs to change.

No new behaviour means no new tests. The existing behaviour is still worth confirming after the rename. Moving a catalog up or down should still exchange the two `sortNo` values. Inserting a resource should still increment `orderNo` on the existing items. The bubble sorts should still put items in ascending order. A file drop with an empty or non-string payload should still return null. If those tests already exist, passing them unchanged is the check.